The line splitter keeps the newline characters of each break at the start of the next line, so "a\r\nb" becomes "a" and "\r\nb". Lines should come out clean, without their newline, so that downstream code compares and reads each line as written.

Today PreProcess finds Environment.NewLine and adds the text from fp up to it. It then sets fp to the index of the newline itself and searches again from fp + 1. Every line after the first therefore begins with the break characters, and the next search starting one char in only works because it skips the first character of the old match. The fix is to move fp past the whole newline, index plus Environment.NewLine.Length, and to search from fp. I prefer that to trimming each line afterwards, because trimming would also remove whitespace that really belongs to a line. The doc comment has to say the newline belongs to no line.

Edge cases: consecutive breaks should give an empty line between them. A trailing break should leave an empty final part, which is added after the loop. Text with no break still gives one line, and null still throws. Callers that expected the leading break probably need a look. Tests should pin "a\r\nb" giving "a" and "b", and "a\r\n\r\nb" giving an empty middle line.